The menu registry's methods are misspelled `Reqister` and `UnReqister`. Callers have to copy the typo, which makes the API harder to find. Nearby code has the same kind of problem: a misspelled `deltha` variable, a region label naming the wrong interface, and comments with leftover wording. The public names should be corrected to `Register` and `Unregister` so the code reads cleanly.

`ManagerMenusController` exposes static `Reqister` and `UnReqister`, and `MenuGUI.registerMenu`/`unregisterMenu` call them by those names. I am renaming the two statics to `Register` and `Unregister` and updating the calls in this class to match. I am not keeping forwarding aliases with the old names, because keeping the typo around defeats the purpose. That means every other caller of the old names has to be found and updated in the same pass, and I still need to search the project for them. Behaviour does not change. Register still adds without a duplicate check, and Unregister still removes only when the list contains the menu.

While I'm in this area I am also fixing the `#region` label. It says `IMainGUIController`, but the methods under it belong to the menu controller, so it becomes `IMenuGUIController`. I am trimming the "in the code shown" wording from the notes on unused fields, and renaming `deltha` to `delta` in the scroll logic. None of this changes behaviour. The only real check is that the project compiles with no remaining references to the old method names.